The buy-in list builder in UIPlayNowOptionPop names its freshly instantiated UIBuyinListItem `uiTemp`. The name says nothing about what the object is. It should read clearly, the same way the matching list-building loops in the other popups will, so the code is easier to follow and maintain.

In the buy-in loop, each room type whose max_chip is at least the user's chip count (along with whatever the rest of the condition checks) gets a UIBuyinListItem from Instantiate. The item is parented under goBuyinListContents with worldPositionStays false, its localScale is reset to one, and SetInfo is called with the xlRoomType row. The local is called `uiTemp`, and "temp" hides the fact that it is the list entry being built. Other list builders have the same kind of unclear name: `uiTabelIi` in UITableItemSelectPop and `uiWUli` in UIWhisperContents. I'm giving all of these one shared name, `listItem`.

This is a pure rename inside one block scope. The condition, the Instantiate source, the SetParent arguments, the scale reset and the SetInfo call all stay exactly as they are. Nothing else in the method refers to the variable, so no other edits are needed. Behaviour doesn't change, so the only check is that the file still compiles and the buy-in list fills the same way it did before.